When a test step block is selected in the document, the test process detail section in the task pane sometimes shows or hides wrongly. It depends on whether a requirement is selected, not a test procedure. It should follow the procedures tree selection, so users see test process details when they actually have a procedure open.

In this branch the code collapses testEditor and pnlSection. It then decides whether to show pnlTestProcessDetailSection based on isBlock. That decision is gated on pnlHistory being collapsed and on pnlRequirement.trvRequirementTree.SelectedItem being non-null. That is probably a copy from the requirement-handling path. Test process details belong to a test procedure, so the gate should look at pnlTestProcedure.trvProceduresTree.SelectedItem instead. With the wrong tree, a user with no requirement selected never sees the details. A stale requirement selection could also show details with no procedure picked.

I keep the pnlHistory check and the isBlock ternary as they are, and only swap the tree the condition reads. The nearby work on test_procedure.id in URLs and on JArray handling in GetValues is related test-procedure plumbing but is independent of this check. A test should pin that the detail section becomes visible for a block only when a procedure is selected and history is collapsed, regardless of requirement selection.